When uploading the sales/payment summary to Zoho, a single failed payment record stops the whole process. No transactions in the date range get marked as synced, and the user sees no outcome. Also, when everything succeeds, the sync flag is set on every transaction in the date range, including ones that were never part of the upload or were already synced. The upload should continue past a failure, mark only the relevant transactions, and still report the result.

Right now the loop over Dt3 posts each payment row to Zoho and sets Stat2. On any non-"0" status it does a `return`, leaving the handler entirely, so the NavSync update never runs and neither the success alert nor the report refresh happens. Stat2 is also never reset before the loop, so it may carry a value from earlier in the handler into the check after the loop. When both Stat1 and Stat2 are "0", the update sets NavSync=1 for every Trans row with a BusinessDate between @StartDT and @EndDt, whatever its status or current flag.

I'll initialise Stat2 to "0" just before the loop. I'll swap the `return` for a `break`, so a failure ends the loop but the handler carries on. I'll also move the NavSync update out of the success branch so it always runs. I'll narrow it to TransStatus in (2) and NavSync=0, so it only touches completed, unsynced transactions rather than re-stamping the whole range. The success alert and btnGetReports_Click stay behind the Stat1/Stat2 check. One open question is that the update now runs even after a partial failure, so rows after the failing one get marked too. I still need to check whether that is acceptable or whether the query for Dt3 should limit what gets flagged. A test should cover a run with a failing row, that the loop stops and the update still runs, and that rows with another TransStatus or NavSync=1 are left alone.